Order messages from the two futures advisory connections are each handled on a pool thread with nothing to keep them in sequence. An order's messages, first pending and then outstanding, can be handled out of the order they arrived. Messages must be processed in arrival order.

At present, whenever a Fid 1 value comes in on connIDFUTADV or connIDFFADV, the handler makes a processOrderMessageDelegate and calls BeginInvoke on it straight away. Every message gets its own pool thread, and no message waits for the one before it. If a pending message and the outstanding message after it come in close together, the later one can finish first. The order state then ends up wrong. I want to keep the work off the calling thread, but each message should start only after the previous one is done.

I will keep a single Task field, orderMessages, seeded with a completed task. Each new message is chained onto it with ContinueWith. The continuation still calls BeginInvoke, so processOrderMessageCallBack keeps running as it does now. It then waits on AsyncWaitHandle, so the next link in the chain cannot start until this invoke has returned. I compute futuresType before building the lambda so it is not taken from conID later. Value is captured as it is. Because ContinueWith runs even after a faulted task, one failed message does not stall the queue. A test should send a pending message and then an outstanding one in quick succession and check they are handled in that order, for both connections.